The tolerance-based double comparer, RangeComparer, lives in the Rendario.SharedObjects namespace, so every caller has to spell out that deeper path. It should sit directly in the Rendario namespace, and callers such as the phase plate task's beam diameter and intensity checks should keep comparing exactly as they do now.

Right now the phase plate task decides whether the beam diameter or intensity is correct by calling Rendario.SharedObjects.RangeComparer.Compare on the exposure and preset optics values. It only calls when both values are non-null, and it treats a result of 0 as a match. The comparer's namespace declaration is moving from Rendario.SharedObjects to Rendario, so these fully qualified references will no longer compile. I'll shorten them to Rendario.RangeComparer and leave the null guards and the == 0 check untouched. I prefer that to a using alias, because it keeps the call sites explicit in the same style as before.

Other callers need the same change, for example the nullable equality helper in the position definition model, which treats two nulls as equal. I still need to search the project for any remaining SharedObjects references or using directives. Nothing should change in behaviour. A test only needs to confirm that a preset and an exposure within tolerance still match and that ones outside it don't.